Saving settings is broken in two ways. When the certificate file is missing or the password is wrong, an error appears, but the settings are still saved. When a web service address field is empty or malformed, saving crashes. Invalid input should be rejected with a clear message and nothing saved. An empty address field should mean "use the default address".

In the save handler, the checks for a missing certificate and a failed `certificatePasswordValidator.IsValid` only call `messageBoxService.ShowError`. Execution then falls through and writes everything to `settingService` and calls `Save()`, so a bad certificate path or password is stored anyway. The two endpoints are built with `new System.Uri(...)` straight from the text fields. An empty or malformed string therefore throws instead of giving feedback. I'll make both certificate branches return early. Before touching `settingService`, I'll parse each endpoint with `Uri.TryCreate` using `UriKind.Absolute`, so relative strings are rejected as well. If either non-blank field fails to parse, I show one error and return.

A blank or whitespace-only field leaves the local `Uri` null, and null is what gets assigned. The idea is that the settings service then falls back to its default address. I still need to check that its `WebServiceEndpoint` and `ZsmoplGetStatusWebServiceEndpoint` setters or getters really handle null that way rather than storing it. I'm validating instead of wrapping the constructors in a try/catch, because it keeps "blank means default" separate from "garbage means error". Tests should check:
- nothing is saved when the certificate is missing, the password is invalid, or either endpoint is malformed or relative;
- blank endpoints save as null;
- valid absolute URIs are stored unchanged.